The Moneris eSelect test suite checks too little in a few places. Refund and auth tests never check the order identifier that comes back, so a wrong one would go unnoticed. The batch test searches the whole close-out text for counts, so it can't tell whether a count belongs to Visa or MasterCard, and it never confirms the counts that should be zero. The shutdown test stops at the failed sale and never shows that a later initialize starts a fresh session. I want these behaviours pinned down so regressions show up in the tests.

Right now only the sale test checks AppTransID. It builds the expected value inline from DateTime.Now shifted back four hours, formatted as MMdd, with ".7" appended, and a comment explains that the business day runs until 04:00. Refund and auth assert success and a response or auth code, but say nothing about the transaction ID. I'd like all three to check the same value, so I'll move that expression and its comment into a private static OrderID property on the test class. If the rule changes, it then changes in one place. A property fits better than a field because it reads the clock each time it is used, so each assertion computes the value at that moment. Putting ".7" in a constant would be overkill, since the comment already says it is TransID 7.

The batch test has the bigger gap. It checks that "V: \r\n" and "M: \r\n" appear, and that purchase, correction and refund lines with count 1 appear. But it doesn't care which card section a line sits in, so a refund counted under Visa would still pass. I'll split ResponseText on those two headers. That gives three pieces: the text before Visa, the Visa section, and the MasterCard section. Asserting exactly three pieces also confirms the headers appear twice in total and the sections line up. That only holds if Visa comes before MasterCard, which the current test setup seems to produce, though I should check the formatter to be sure. In the Visa section I'll expect one purchase at 12.50, zero refunds and one correction. In the MasterCard section I'll expect zero purchases, one refund and zero corrections. Checking the zeros is the point: they show nothing leaks between card types.

Splitting on the header strings and not on a fixed layout keeps the test tolerant of extra lines inside a section, such as other totals I don't assert on. The tab and CRLF in each line stay exact, as they are today.

For shutdown, the test currently proves that sale fails after shutdown and stops there. I'll add that calling initialize afterwards returns true and sets ResponseText to "Initialized! & Ready", with a comment saying the next initialize opens a new session. I should check that this is the exact string initialize sets on success, probably the one the other initialize tests already expect.

No production code changes, only this test file.